The ground collision script misspells its animator field as "Boucing" instead of "Bouncing", and a related gimmick script has a similar typo in its point-ring method name ("Pont" for "Point"). These misspellings make the code harder to search and read. Please correct the spellings without changing any gameplay behaviour: the same animator triggers must still fire at the same moments.

In GroundCollCheck, the private Animator field Ground_BoucingAnim is fetched from Ground in Start and fetched again in RestGroundAnim before it fires the "Start" trigger. OnTriggerEnter fires "Set" when the collider's tag is "PlayerDist". On collision with "Player", it fires "Landing" and then calls ScoreCtrlAddCtrl.Instance.StepTimeGet(). The only problem is the spelling of the field name, so this is a pure rename to Ground_BouncingAnim. Every use has to change together: the declaration, both GetComponent assignments and the three SetTrigger calls. The trigger strings, the tag checks, the redundant lookup in RestGroundAnim, and the unrelated _GroundAnim field stay as they are. The field is private, so other scripts probably cannot reference it. Unity does not serialize a private non-attributed field, so renaming it should not lose any Inspector data. That is worth a quick check anyway.

The same pass fixes PontRingGo in GimmickMoveCtrl to PointRingGo, at its definition and at both call sites. It is a plain private method, but I should confirm no SendMessage, Invoke or animation event calls it by its string name, because the compiler would not catch that. No automated test really applies. In a play session, the ground should still play its Set, Landing and Start triggers, and the point ring should still activate.